In the movement test class, every test that exercises the upload page repeats the same two steps: load UploadMovement.aspx for the movement, then post a file through the page's file input. The non-Excel rejection also has its own separate test, which creates a second movement just to check one validation message. The upload tests should read as a short sequence of uploads and assertions against a single movement, covering the wrong file type, a sheet missing a column, a good sheet, and a transfer. Their behaviour and assertions should stay as they are.

Right now each upload in the movement tests is written out in full. The test calls s.Get on "UploadMovement.aspx?MID=" & id, then calls s.Post("btnUpload", ...) with a files dictionary built from FileField(s) and a TempFile. FileField picks the name of the file input out of the current HTML with a regex. UploadSheetAddsItsLinesToTheMovement does this three times, and UploadRefusesNonExcelFile does it once more on a movement of its own. The repetition buries what each step is checking, which is the file and the message that comes back.

I'll add a small private shared helper that takes the Site, the movement id and the temp file path, and does the Get plus Post. FileField has to be read after the Get, because the input name comes from the page that was just loaded, so the helper keeps that order. I could have made the helper build the TempFile as well, but callers pass either raw bytes or a Workbook. Taking a ready path keeps it to one signature and leaves TempFile unchanged.

With the helper in place, the non-Excel case fits at the top of the sheet test, on the same movement. Its CSV content becomes String.Join(",", columns), which produces the same header text the old test wrote by hand, so the file content does not change. The rejection message assertion stays word for word: "<li>Please select an excel file (.xls, .xlsx) to upload.</li>". One thing to check is that a rejected upload leaves the movement with no lines. If it added any, the later assertion that ItemMovementOut shows quantities {3.0, 2.0} would break. The same reasoning already lets the missing-'Remarks' upload run before the good one, so a rejected file probably adds nothing. Merging the two tests also means that when the CSV check fails, the test stops there and the later steps don't run. I'm fine with that trade for a shorter suite.

The assertions themselves stay the same. The missing 'Remarks' column message on [Sheet1$] is still checked. The good sheet still expects "Imported 2/2 records.", with the row that has a Nothing SKU left out of the count. The quantities are still checked. The transfer, created with destination "2", still expects "Imported 1/1 records." and AssertBothSides with 4.0. Nothing outside this class needs to change. The helper is private to the test class, and no other test file should be affected.

After the change, the suite should still pin down four things. A non-Excel file is refused with the exact message. A sheet missing a required column reports that column and the sheet name. A valid sheet imports only the rows that have an SKU, and they land with the right quantities. A transfer upload writes both sides.